When the "Open_show_type" message arrives, the shop redraws the wrong thing. On a standard shop page it re-shows a type left over from an earlier apparel selection instead of the tab the player last picked. On the apparel page it redraws with the standard layout. The redraw should show the tab last chosen on the page that is open, in that page's own layout.

Right now `m_type` is written only in the apparel branch of the tab selection handler, and `open_shop` never sets it. On the standard shop page it therefore keeps whatever an apparel selection last left there, or its initial value. The "Open_show_type" handler in `IMessage.message` always calls `show_type(m_type)`. That gives two faults. A standard page re-shows a stale type, and the apparel page gets the standard layout instead of `show_typeApparel`.

I'll keep `m_type` current in both modes. `open_shop` sets it to `startType`, and the non-apparel selection branch stores the parsed tab name. The message handler then branches on `m_IsApparel` so each page redraws with its own layout. I'll update the comments to match, since they currently describe the apparel-only behaviour.

A test should pick a tab on the apparel shop and send "Open_show_type". The item for that tab should be there, for example the 24001 cell under tab 24. It should then pick tab 1 on the standard shop and send the message again. The 1002 cell should stay at the same local position, which shows the layout and type are kept.